The UI tests only check that the chart panel shows more than one colour. A pie chart that is clipped or pushed out of view still passes that check. The pie-chart tests should confirm that the pie actually fits in the chart, for example by checking that the green slice for pulsador 1 is visible on screen.

Today ColoresEnPantalla copies the screen area where the control sits inside its parent, clipped to the primary screen. It samples every other pixel, collects the ARGB values into a set, and returns only the count. From a count I can tell that something is drawn. I cannot tell what is drawn, so a pie that is clipped or sized wrong but leaves a border or axis visible still gives more than one colour. The fix is to return the whole set of colours. Callers that only need "something is drawn" can use .Count > 1, and the pie tests can ask for Contains(Color.Green.ToArgb()).

I could have added a second helper that looks for one specific colour. Returning the set keeps a single screen capture and a single sampling loop. Every current caller has to change, so each line/graph check in the ArchivoTests and EquipoTests files gets .Count added. After two of the three pie clicks, the last wait asks for green instead. This works only if the pulsador 1 slice is painted exactly Color.Green with no antialiasing or gradient on the slice's fill, which I should check in how the pie is built. Because sampling skips every other pixel, a very thin slice could in principle be missed. The tests still need to wait through Prog.Esperar, since painting happens asynchronously.